In the portal readiness check, the local variable holding the plugin's client is named `selected`, so the code reads as `selected?.Selected`. This is confusing when scanning the check. It should read clearly as the client object, with no change in behavior.

In Check, `Plugin.Instance?.Client` is stored in a local called `selected`. The same method then compares `selected?.Selected` against the portal, calls `selected.CurrentReadiness`, and passes `selected` to `SeamlessTravel.PreviewReady`. Using one word for both the client and its Selected property makes the `not_selected` guard harder to read. It also hides that `CurrentReadiness` and `PreviewReady` act on the client, not on a selected portal. Renaming the local to `client` fixes that and matches the source property name.

This is a pure local rename inside one method. Every use in Check has to change together. The null-conditional on `client?.Selected` still sits before the dereference in `client.CurrentReadiness`. The reason strings ("disabled", "not_selected", and whatever `CurrentReadiness` or `PreviewReady` set) are untouched. No other code depends on a method-local name, so nothing else needs updating. Existing behavior tests of Check should pass unchanged, and no new test is needed.